HTTPS requests from the Android app fail against servers that accept only TLS 1.2, because at startup the app offers only older protocol versions. Outbound connections need to negotiate TLS 1.2 so the app can keep talking to these backends.

During startup in SolvoMex.AndroidCore, the app sets ServicePointManager.SecurityProtocol to Tls | Ssl3. A server that accepts only TLS 1.2 finds no common version, and the handshake fails before the certificate callback in HttpHelper is ever reached. I could OR Tls12 into the existing flags, but I will set SecurityProtocol to Tls12 alone, so every connection uses one known version.

The cost is that any endpoint that still speaks only TLS 1.0 will stop connecting, so the hosts we call need checking first. On Android, the HTTP handler and TLS provider may also need project settings before they honor this value, and this change touches no other file, so those settings need checking separately. The connection limit, keep-alive and validation callback stay as they are. A test should confirm SecurityProtocol is Tls12 after initialization and that a request to a TLS 1.2-only endpoint completes.